The virtual (planned) operations preview and queue misbehave in several ways. A folder planned for deletion shows a wrong date, because the placeholder reads its details from a path the operation never sets. A file planned for deletion shows a size of 0. Opening a folder view from a planned move and then queuing an operation on one of its real files fails. A failed queue run is swallowed silently. Generated scripts always delete folders recursively. The preview should show the real item's details, real files should accept operations, failures should reach the caller, and scripts should match what Execute does.

The delete-directory placeholder is built in SetDestVirtualDirectoryInfo. It creates a DirectoryInfoEx from SourcePath and takes the date and attributes from that. The delete operation never overrides SourcePath, so the base getter returns null. The folder being deleted is DestPath, so the name, date and attributes should all come from DestPath. In the preview test I will plan a recursive DeleteDirectory on src/sub. Then I will assert that the single directory in the src preview has the same LastWriteTime that Directory.GetLastWriteTime reports for the real folder. A file planned for deletion should also carry the real file's length. The expected preview entry for a.txt changes from 0 bytes to 3, which matches the content the fixture writes.

The second bug is in the check that runs before an operation is accepted. It tests the existing entry's OperationType bitwise against Delete, Move and Rename. When a folder view is opened through VirtualOperationManager.GetDirectory from a planned move, it lists the real files inside, and those have no operation, so operationInfo is null. I would rather guard for null in that check than give real entries a dummy operation. A dummy operation would leak into the previews and the queue. To reproduce the failure, the test plans a move of src/sub, opens the preview directory through GetDirectory, and copies src/sub/s.txt. The queue count then goes from 2 to 4: one for the move and one for the copy.

Execute currently catches every exception, rolls back if a restore point exists, and returns normally. The caller cannot tell that the queue stopped partway. I will keep the rollback, including passing it the failing operation, and rethrow afterwards. The doc comment must say so. The existing failure test now expects a CoreException from Execute and still checks that dst/a.txt keeps "old" and that the missing-file copy stays queued. The command-line tool has to turn that exception into a 255 exit code and an error message. Its tests change with it and need a look to confirm the message text.

LoadQueue sets a QueueId from the saved item, and adding the operation overwrites it. I will only assign QueueId when it is still empty. The saved queue extension constant also needs correcting to ".vtq".

For script output, the delete-directory operation always emits a recursive rmdir (/S on Windows, -r on Linux) even when Recursive is false. Only Execute honours the flag. The script should follow the flag, so a non-recursive delete becomes a plain rmdir with the path quoted for the platform. The breakOnError doc comment for the batch writer also needs to describe the Linux behaviour accurately, and I need to check what that writer really emits.

The tests should pin the exact batch strings for the operations that had none: del and rm for files, move for files on Windows, mv for directories on Linux, xcopy with /E /I for directory copies, and non-recursive rmdir on both platforms. This includes the trailing spaces the current formats produce, so later quoting changes show up. I will build these operations directly with VirtualOperationManager.Instance and paths, some containing spaces, which checks the quoting as well. Beyond that, I want tests for the null-operation path, the rethrow, the destination-based placeholder date, and the real file size.